This class no longer builds against the current comms library. Its extrusion size switch still names the negative axis directions by their old spellings, which the `AxisDirection` enum no longer has. The file also carries `using` directives that nothing in it needs. The class should compile again and compute the same sizes for every extrusion direction, positive or negative, as it does today.

The size update switches on `ExtrusionAxis`. Each positive direction is paired with its negative one: X with NegX, Y with NegY, Z with NegZ. Each pair puts `ExtrusionLength` on one size component and the two profile extents dX and dZ on the others, each divided by the matching `Transform.Scale` component. Only the negative member names no longer exist. The elsewhere-side uses elsewhere are moving to names like `AxisDirection.X`, and `Axis.NEG_X` for the separate `Axis` enum. So this file should use `AxisDirection.NegativeX`, `NegativeY` and `NegativeZ`. I keep the pairing and the arithmetic exactly as they are. Only the case labels change, so no direction gains or loses its mapping.

I also drop the `Welvoro.Comm.Graphics.Base` and `Welvoro.Comm.Library` usings. Nothing here appears to need them, and stale imports can pull in clashing names. After the cleanup the file still needs a build to confirm nothing resolves differently. Other files need matching enum renames too. A test should run the size calculation for all six directions and check that each negative axis gives the same sizes as its positive pair, with non-unit scale so the divisions are checked.